The "preGeneratedShouldNotRegister" device-registration quirk currently takes effect only in test builds. As a result, production installs from pre-generated packages still register machines before the user activates a trial or paid account, which leaves garbage entries in the Admin Console. The skip should apply to non-test builds.

The method reads the quirk "device.registration.preGeneratedShouldNotRegister" as a Bool. A missing value falls back to false. It then returns the quirk ANDed with productInstance.IsTestBuild. The comment above explains that pre-generated installs should not register until a user activates an account, so the Admin Console does not fill with unused machines. That concern is about real customer installs, yet the condition turns the skip on only for test builds, which is backwards. I'll negate IsTestBuild and update the inline comment to say "not a test build".

A missing quirk still evaluates to false, so registration goes ahead as before. Test builds will now always register, whatever the quirk says. Any callers or tests that relied on the old test-build-only behaviour probably need a look. A test should cover all four combinations of quirk and build type. It should also assert that an absent quirk never skips registration.